A URL image that is set again, as happens when a reused list item shows its picture from the cache, leaks the sprite and texture it made the previous time. Scrolling long lists steadily grows memory. Each new image should free the one it replaces, while the placeholder sprite, which is a shared asset, must survive.

Today SetWithBytes in UrlImage builds a fresh Texture2D and wraps it in a Sprite.Create on every call, then assigns that sprite to the Image. Nothing keeps a handle on the earlier sprite, so when a recycled list cell calls SetUrl again, the old sprite and its texture stay alive with no owner. Resources.UnloadUnusedAssets might eventually collect them, but that is not dependable during scrolling. I will keep a private field for the sprite SetWithBytes made last and destroy it and its texture just before installing the replacement. I will not destroy whatever sprite the Image currently holds, because that may be posTokenImg, an asset that must never be destroyed.

The test should set a placeholder and enable cacheImg, seed the cache for a URL, call SetUrl twice, and step the engine so the deferred Destroy runs. It then checks that the first sprite and texture now compare equal to null, and that the Image still has a sprite and the placeholder and its texture are intact. It should also clean up the game object and the cache file afterwards.